The invalid-document list does not come back correctly, because the filter object it sends to the DMS service uses field names the service does not recognise. The filter needs to use the names the service expects, so that paging, type, status, cabinet and sorting take effect.

The action reads page, rows, type, name, status, cabid, sidx and sord, and takes sessionid only after page 1. It builds an anonymous object and passes it to `DMSService.Invalid_Doc`. The keys in that object are sessionid, currPage, pageSize, docType, docName, docBh, docState, cabinetId, sortName and sortOrder. The other invalid-document caller now sends sid, page, psize, type, name, modal, status, cab_id, sindex and desc to the same method. The service probably serialises the object's property names directly, so mismatched keys mean it silently ignores the filter values. I rename the keys to match and leave the values alone, including the "CN_T_CREATE" sort fallback and the empty docBh, which becomes `modal`. I keep anonymous objects rather than adding a typed request class, to stay consistent with the sibling callers.

A test should confirm that page 2 sends the stored session as sid and that an empty sidx still sorts by CN_T_CREATE. It should also confirm that the type and status filters actually narrow the grid.